The test that checks every list template of every page only covers data the demo creates. It needs real app-made data, meaning a signed-up Pro profile, events, milk bank withdrawals, accepted shares and pending invites, so that rows for each of those states are actually built and checked.

In this test file, AddEvent opens Manage events, adds a daily Bottle Feeding event and returns the AddEditEventPage. Save runs SaveCommand and answers No to a new event's reminder prompt. Both helpers are private static, so only this class's tests can use them. The list-template test is being reworked to build its data through the app. It needs an event made exactly the way a user makes one, and the reminder prompt has to be answered in the same way here too. If I copied these steps into the other test, they would drift apart.

So I am widening both helpers to internal and leaving their bodies unchanged. The milk bank Deposit helper and the invite code copying follow the same pattern. The caller has to pass its own activity, and it probably has to settle the page afterwards, as the existing callers here do. The existing event tests should still pass unchanged.